When the first block reply is merged with the descending sort reply, the total count is taken from the sort reply in both cases, but the code assigns it in two places. I want it expressed once, with identical behaviour, so the merge rule is easier to read and change safely.

Right now, after `BlockSortedAsync` returns, the code branches on `replyData.Securities.Count > 0`. If it is true, it only sets `rspTotal` from `tableSortedResult.TotalCount`. If it is false, it replaces `replyData` with the sorted result, rebuilds `securities.ListSecurities` from it, and sets `rspTotal` from the same `TotalCount`. So the total always comes from the sorted reply, and only the replacement of rows depends on the condition. I hoist the assignment above the check and keep a single branch for the empty case. Negating `> 0` into `<= 0` is exactly the old else, and a count can't be negative anyway. The cache write of `rspTotal` into `_blockId2SecsMapCache` after the branch stays where it is. The existing comment already describes the rule this way.

This is not a behaviour change, so a test should confirm that nothing moved. With a non-empty first reply, its rows are kept and the cached total equals the sorted reply's `TotalCount`. With an empty first reply, the rows and the securities list come from the sorted reply, and the total matches it too.